The frame classes compare and hash inconsistently. `frame == null` is never true, even when both sides are null, so null checks written with `==` silently fail. Frames and packets that compare equal by content can still hash differently, so they cannot be used as dictionary or set keys. A payload that exactly fills a frame is rejected.

The frame layer also needs guarantees that are not tested today. One faulting receive handler must not stop later frames from being delivered, and disposing a layer while it is open must stop it from receiving. Callers depend on all of this behaving predictably.

Today `Frame`, `DataFrame` and `DataPacket` each overload `==` and start by returning false if either operand is null. The comments even say "frame == null is never true", and that holds even when both operands are null. Their `GetHashCode` overrides fall back to the reference-based default while equality compares content, and the comments admit that equal objects can hash apart. `Frame.AddPayload` rejects data when `payloadIdx + data.Length` exceeds `payloadBuffer.Length - 1`, so the last byte of the buffer can never be filled and `IsPayloadFull` cannot become true through it.

For null handling I keep the early branch but return reference equality of the two operands there, so a null equals only another null. That is the usual .NET contract. It is better than removing the operators, because callers already rely on content comparison. For hashing, I build `Frame`'s hash from `payloadIdx` and the compared payload bytes, and `DataPacket`'s from `Length` and its buffer bytes, folding with a multiply by 31. `DataFrame` probably keeps calling `base.GetHashCode()`, which then becomes the payload hash. That stays consistent because equal DataFrames have equal payloads, so I only rewrite its comment. The bound in `AddPayload` becomes a plain comparison against `payloadBuffer.Length`.

The fault and dispose behaviour lives in the frame layers themselves. Whether the receive loop survives an exception from `FrameReceived`, and whether `Dispose` on an open layer detaches from the transport, still needs a look in `FrameLayer` and in the serial layer. If either fails, I fix it there.

In these frame-layer tests I add a `throwNext` flag so the callback throws once with an `InvalidOperationException`. Then I feed two frames and expect only the second payload, `0x02`, to arrive. A second test disposes the layer and then feeds a frame, expecting nothing received. The serial-layer tests get a matching dispose test. A third test checks that two frames built alike compare with `==` and hash the same. It checks that two `DataPacket`s with the same bytes hash the same, and that null DataFrame, Frame and DataPacket references each equal null while real instances do not. Finally it checks that `new DataFrame(2)` accepts a two-byte payload and reports itself full. That exact-fill case is the boundary the old `- 1` got wrong.